Pressing the scene-switch button shows the wrong screen. Each press appears to act on the previous state, so the button lags one step behind, and the first press may not change the view at all. Each press should go straight to the next screen in the cycle: mixer, piano, sequencer, then back to the mixer.

In GoToPianoScene's press handler, the code first picks a screen by checking sceneNumber, where 1 is the mixer, 2 the piano and 3 the sequencer. Only after that does it increment sceneNumber and wrap it from above 3 back to 1. So each press displays the screen for the value held before the press, and the counter then points at where the next press will go. Unless sceneNumber starts at the right value, which I still need to check in the initialiser or inspector, the display lags behind what the user expects. Probably the first press just re-shows the current screen.

The fix is to advance and wrap the counter before the branch, so the displayed screen always matches the new value. I would rather keep the branch bodies as they are than renumber them, because that keeps the existing comment mapping values to screens correct. The wrap still sends anything above 3 back to 1. I also need to check that the initial sceneNumber matches the screen shown at startup, so the first press goes to the next screen. A test should press repeatedly from a known start and assert the order mixer, piano, sequencer, mixer.